Two problems come up when ontologies are loaded into the triplestore. An ontology with blank nodes, such as a restriction whose filler is a union list, does not land in its graph intact, because Virtuoso refuses blank nodes in plain data inserts. Separately, replacing an uploaded file that declares no ontology IRI breaks, since the update handler expects an IRI. Loading should keep blank-node structures whole, and re-uploading an IRI-less file should replace the graph at the file's address.

NowShareService writes each batch of formatted triples with an INSERT DATA update, with the triples that share a blank node kept in the same batch. Virtuoso refuses blank nodes in INSERT DATA, so anything built from anonymous nodes, such as an owl:Restriction or an RDF list, does not reach the graph. I will switch to INSERT { GRAPH … { … } } WHERE {}. The template form accepts blank nodes, and because each batch already carries all triples of a given blank node, the fresh nodes minted per update still connect correctly. I am keeping the batching and only changing the update text.

The item-updated handler compares oldMeta.uri with ontologymetadata.uri. That throws when the ontology has no IRI, and the drop and load also need a URI to work with. Upload already files an IRI-less ontology under NowShareService.graphFor(file), so I will fall back to that address for both the old and the new URI. I will use those values for the equality check, the drop, the load and the ListGraphs lookup. OntologyID should store the declared IRI, or an empty string when there is none, rather than the fallback address.

Two tests cover this. The first loads a Dog restriction with someValuesFrom a union of Animal and Plant. It asks for the whole nested pattern, including the list, and pins the graph at 18 triples so nothing is lost or duplicated. The second uploads an IRI-less file, loads it, then re-uploads it with different content. It checks that the new subject is present at the graphFor address and the old one is gone, and it drops that graph to clean up.